The archive property descriptors no longer match the shared archive-type enumeration or the unit converter. The enumeration now names its kinds as a plain file and a partition, but the descriptors still test for the old names (a custom file, a full drive, a file system). The converter's byte/gigabyte methods now work on unsigned byte counts, while the descriptors still pass and receive signed sizes. The editor must build again and keep its current behaviour: which archives are editable, how sizes are shown, and when a size mismatch is flagged.

In this descriptor every branch depends on the archive type. A custom file under a root folder is editable and everything else is read-only. The size-mismatch flag and `ExistingFileSize` apply only to a custom file, and `PartitionSize` applies only to a full drive. `setCurrentFile` takes `_rootFolder.RawContent` for a full drive and clears `File` for a custom file. The enumeration now calls these kinds `File` and `Partition`, so each comparison has to move to the new name. I map custom file to `File` and full drive to `Partition`, so each branch keeps its meaning. The neighbouring descriptor that checks for a file system should also map to `File`. Its intent is the same: an archive backed by a file, whose size follows the file on disk. The size descriptor's read-only rule follows the same mapping.

`UnitsConverter.ConvertBytesToGigabytes` now takes a `ulong`, and `ConvertGigabytesToBytes` probably returns one. I still need to confirm that second part. I am keeping the descriptors' signed `long` sizes and casting at each call. Changing the property types instead would spread into more code that I have not checked. The casts are acceptable here because the values should not be negative. `ExistingFileSize` is either 0 or `File.GetSize()`, and the one assignment in this file is already guarded by `ExistingFileSize > 0`. The cast back to `long` in `SetValue` is not checked. A huge gigabyte entry could wrap instead of reaching the catch block, and that needs a look.

Tests should pin the following. `ExistingFileSize` is nonzero only for the `File` type. `PartitionSize` is nonzero only for `Partition`. A `File` archive with a root folder is not read-only. The mismatch flag is raised only when the size on disk differs from `ArchiveSizeInBytes`. A kept unformatted volume of 10 GB worth of bytes still displays as 10.